When a route is saved, its linked route segment is inserted or updated first. If that segment write fails, the route is saved anyway and success can be reported. The route's Update and Insert should stop and return false when the segment cannot be written. Otherwise routes end up pointing at segments that were never stored.

In both Update and Insert on this route data-access class, the code calls RouteSegment.Insert() or RouteSegment.Update() and throws away the boolean each returns. It then goes on to save the route itself. A failed segment write is silently ignored, and the caller can get true while the database holds an inconsistent route. The doc comment even says the segment result is not checked. The fix is to check each segment call and return false straight away on failure, before the route is saved. The comment changes to describe that.

I am keeping the existing branching as it is. Update still uses IsInDatabase to choose between insert and update. Insert still inserts a missing segment, or updates only when Feature.Modified is set. I am only adding an early exit. I am not wrapping anything in a transaction. If the segment call partly succeeds and then fails, nothing is rolled back here, so that probably still needs a look. A null RouteSegment still skips the segment step in Insert. Tests should cover a segment insert failing and a segment update failing, in both methods. Each should check that false comes back and that the route's own save is never attempted.